There are three places in the project manager UI: creating a new project, opening a project by file name, and opening one picked from the selection dialog. Each builds a file-based project source in a local variable called `Source`. That name is PascalCase like a property or type, and it sits right next to `Store.Source` and the `_source` field. This makes the wiring hard to read and easy to misread. I want those locals given a clear camelCase name that says what they hold. Behaviour must stay exactly the same.

Each of the three methods does the same thing. It creates a `FileProjectStore`, builds a `FileProjectSource` with a file name and path, and assigns it to `Store.Source`. It then subscribes six handlers on `Source.ProjectStore`: loading, loaded, saving, saved, connection lost and connection restored. Finally it assigns the object to `_source`. The new-project path then calls `NewProject` on `_source.ProjectStore`. The two open paths call `_source.SelectProjectFile`. In all three the local is named `Source`.

That name is the problem. C# convention reserves PascalCase for types, properties and methods. So a line like `Store.Source = Source;` reads as if a property is being assigned to itself or to some member of the form. `Source.ProjectStore.ProjectManagerLoading += ...` likewise looks like it could be touching a class-level member rather than the freshly built object. With `_source` in the same few lines, three spellings of "source" mean two different things. If the class has, or later gains, a member named `Source`, this local would silently shadow it, so that is worth a look before I finish.

I'm renaming the local to `fileSource` in all three methods. It is camelCase and says it is the file-backed source, which sets it apart from the `_source` field. Everything else stays: the object initializers, the `Store.Source` assignment, the six subscriptions, the `_source` assignment and the calls after it. The file-name and path logic stays too, including the default-folder lookup through `ProjectManagerSettings.Settings.GetString("DefaultFolderPath", "")`.

The code also suggests a bigger refactor. The three blocks are near copies and could collapse into one helper that builds the source and hooks the events. I'm not doing that here. It changes structure and raises small design questions, such as whether the helper also sets `_source` and how the new-project path's null-return comment fits. I want this to stay a pure rename that is obviously behaviour-preserving. Folding the duplication can come separately. I'm also leaving the other PascalCase locals (`Store`, `Info`, `Info2`, `Manager`, `Select`) alone to keep the scope tight. The existing comment in the new-project method, that `_source` already points to the new store when `NewProject` returns null, still applies and I'm not addressing it.

The main risk is a missed reference. In the file-name open method, a block between the event wiring and the `_source` assignment builds `Info2`. I need to confirm nothing there uses the old `Source` identifier. The nearby comment mentions "the source's FilePath" only in prose. If any remaining `Source` in these scopes bound to some other symbol after the rename, it could still compile with a different meaning, so I'll search each method body instead of trusting the compiler alone. No other file should need changes, because these are method locals.

No new behaviour needs testing, since there is none. The useful check is that the build is clean and the existing paths still work. Creating a new project, opening by file name and opening through the selection dialog should each still raise the loading and loaded events through the registered handlers and leave `_source` pointing at the new file source. If there is a UI smoke test or a test around the project-store events, that is the one to run.